The group header's CtrlSum is copied from the input text exactly as written. Other amounts in the output go through the common amount formatting, so a header total given in another format can come out differently. The header CtrlSum should be written in the same amount format as those other amounts.

Right now, when GrpHdr has a CtrlSum that is present and not empty, the converter writes header["GrpHdr"]["CtrlSum"].InnerText straight into the output GrpHdr. The payment amounts, for example the Belob values, pass through CommonTools.GetAmount. That means the control sum can use a different notation from the amounts it is meant to total. I plan to wrap the copied value in CommonTools.GetAmount. I am not recomputing the sum from the Belob values. The comment already says the sum is trusted as given, and this change is only about format. I am also keeping the existing null and empty check, so an absent or empty CtrlSum still writes no element.

Another converter's group header copies CtrlSum the same raw way, so it needs the same fix. Its comment also has to be updated so it no longer says the value is copied as it stands. A test should feed a CtrlSum in some non-canonical notation and check that the output matches what GetAmount gives for the same input. It should also confirm that an empty CtrlSum still writes no CtrlSum element.